Several stat and menu calculations carry casts and rounding calls that do nothing: values that are already integers get cast or rounded again, and divisions by a float literal still cast the integer first. This noise makes the arithmetic harder to read and check. The code should read plainly while every computed value stays exactly the same.

In PlayerStats, `val` is already an `int` when it goes to `Field.SetValue`, so the `(int)` cast does nothing. In the MoneyPower bonus, `Coins/100f` already divides as a float because of the `100f` literal, so `(float)Coins` is extra. The same holds in MainMenu's aspect ratio: once the width is cast to float, the height gets promoted anyway. The `Mathf.RoundToInt(Mathf.Clamp(...))` wrappers go through float and back for no gain when the clamp works on ints. `PhotonNetwork.countOfPlayers - 1` and the literal bounds are ints, so the int overload of `Mathf.Clamp` already returns an int.

The one place I need to check is `Health`. Dropping the rounding only keeps behaviour and compiles if `Health` and `HealthMax` are both `int`. Then the int `Mathf.Clamp` overload is picked and the result assigns straight back. If either is a float, removing `RoundToInt` would either fail to compile or quietly stop rounding, so I will confirm both declarations first. A test should pin that damage with MoneyPower, clamped health, the player counts and the aspect-ratio strings come out identical for sample inputs, including negative health and zero players.